The ENet client code identifies protocol messages by bare integers: 1 for the heartbeat, 1001 for time sync, 4097 for login, 4103 for the ENet reconnect, and 0 for the synthetic "connection closed" message dispatched locally. The same numbers are repeated wherever messages are sent, checked or built as fallbacks, so a reader has to know the protocol by heart, and a typo would silently break a handshake. I want every one of these places to refer to the message by a readable name from the shared message definitions. Behaviour on the wire and in dispatch must stay exactly the same.

Right now the client compares and assigns message numbers as literals. The handshake sends a time-sync request with 1001 and HandleTimeSyncResponse ignores anything whose msgno is not 1001. HandleLoginResponse filters on 4097 and, when the response fails, builds its own fallback Protocol with msgno 4097 and a localized BLS_65 message. HandleReConnectRespnose does the same with 4103, and its fallback has no stream. In the receive path, a packet whose msgno, read from bytes 2 and 3, equals 1 is treated as a heartbeat: it is answered at once with heart_beats and returns null. PreprocessTimeMsg checks for 1001 again. On disconnect, two dispatcher callbacks each create a Protocol with msgno 0 and a null stream and push it through MessageDispatcher.

There is no bug in the behaviour. The issue is that the meaning lives only in comments or in my memory. Because 1001 appears in three places and 4097 and 4103 each appear twice, a future edit could easily change one site and miss another, and the send side and the receive side of the time sync would then disagree. The other handlers already dispatch through the message layer, so the natural home for these names is the Message class that defines the protocol numbers.

I'll replace each literal with a named constant on Message: MSG_HEARTBEAT, MSG_SYNC_TIME, MSG_LOGIN, MSG_CONNECT_ENET and MSG_CONNECTION_CLOSED. I need to confirm that Message already declares these with the values 1, 1001, 4097, 4103 and 0, and that they are compile-time ints that are compatible with both the int msgno in the receive path and Protocol.msgno. CreateEnetMessage also takes the number as its first argument, so the constant's type must fit that parameter as well. I could add a private enum or local constants in this file instead, but that would create a second source of truth next to the one the dispatcher side probably already uses. So I reuse Message.

The edge cases are all about keeping values identical. The zero for a closed connection is easy to overlook because it is a default-looking value. If MSG_CONNECTION_CLOSED were ever something other than 0, any listener registered for 0 would stop hearing disconnects. The heartbeat check sits on the hot receive path, so it has to stay a simple integer comparison, and a const keeps it that way. The comment above the heartbeat check still says "Message 1"; that reads fine, though the constant name now carries the meaning. I'm leaving the misspelled HandleReConnectRespnose name alone to keep this change focused.

Nothing outside this file should need to change, provided the constants already exist in Message. If any are missing, they have to be added there with the exact values listed above.

For tests, a small check should pin each constant's numeric value, so that a later renumbering fails loudly. Beyond that, a handshake round trip should show that sync-time and login responses are still accepted and that heartbeats are still answered and not passed up. A simulated disconnect should still dispatch a protocol with msgno 0 and a null stream.